When several files are sent at once to the public workflow-side upload, every file is stored, but only the last one in the list gets a DmsFilesFolder entry, a version row, and the copied permissions and tags. The earlier files end up without entries in the folder. Each file in a multi-file upload should get its own complete entry, so that every attachment a user sends appears in the folder.

Right now UploadFilesToAzureForPublicAsync loops over the files and uploads each one. The entry creation (the DmsFilesFolder row, the version row, and the copying of permissions and tags) only happens for the last file in the list, as the existing comment admits. The single-file path already does all of this correctly. Rewriting the loop body so that every per-file step runs for each file would mean untangling a long method. Instead, when more than one file arrives, I call the same method once per file with a one-element list and return the last call's ids, which is what callers already receive. If a call returns a null fileFolderId, I stop. Files stored before that point keep their entries, so I reword the comment about an empty URL to match.

A test should post two files to the multi-file upload endpoint for a folder. It should then assert that two DmsFilesFolders rows with that folder as parent and names starting with the files' prefix exist, not one.